When a directional pad is pressed and a modal dialog opens while it is still held, the pad disappears from the numbered list of controls. Only the dialog's controls are listed, so there is no way to pick the pad and release it. The pad may stay pressed indefinitely. Held pads should remain listed and releasable while a dialog is open.

The release path already allows for this case. When the event type is PointerUp, the check only requires the pad's game object to be activeInHierarchy rather than Usable. A comment there says the release should reach the pad even behind a dialog. The problem is that the control can't be selected in the first place. When TopDialog() returns a dialog, the listing only calls CollectControls on the dialog's transform, so a pad behind it never gets a number.

I'll keep a list of pads currently held down. In the pad-firing code, I remove the pad from that list on any event and add it back only on PointerDown, so a pad can't appear twice. When a dialog is on top, I append each held pad that is non-null and active as a "pad" control, with " (held)" added to its PadLabel so the user can see why it's listed. With no dialog, the pads already show up through the normal root scan, so they don't need adding. A test should cover this sequence: press a pad, open a dialog, confirm the pad is listed, release it, and confirm it's gone from the list.